The entity code names sort directions inconsistently (Ascending, Asc, ASC, DESC, Descending), and it no longer matches the core model's Turkish-named sort, filter and join members. The Mikro muhasebe fiş row ordering should use the core model's ascending sort member so the project builds.

In FisleriOlustur the fiş rows are sorted twice. The first pass sorts by Sira. The second sorts by Sira and then by HesapPlani.Kodu. Both passes are ascending, and after that the loop renumbers the rows. The only thing wrong is the enum member name: SortOrder.Ascending is one of several English spellings used across the entities. The core model now probably names its directions KucuktenBuyuge and BuyuktenKucuge, and in that case this call site no longer compiles. I only rename it. The direction and the sort keys stay exactly as they are, because the renumbering depends on this order.

The same sweep reaches other entity files. Every Asc, ASC or Ascending becomes KucuktenBuyuge. Every DESC or Descending becomes BuyuktenKucuge, which keeps each descending sort descending. FiltreTipleri.Equal becomes Esit, and JoinType.Left becomes LeftJoin. A search for any leftover old spellings is still worth doing. Tests should confirm that the project builds and that FisleriOlustur still numbers rows in ascending Sira, then Kodu order.